The notebook never keeps anything between runs. Every time the scene starts it builds an empty notebook and logs "No saved notebook found", even when a saved notebook exists. A player's chapters and sections are lost on restart, and designers cannot ship a notebook with prepared content. When a Notebook.xml file is in the game's data folder, the scene should open with that notebook: its chapters, its sections and its hidden chapters. Only when no such file exists should the notebook start empty and log the "not found" message, as it does now.

Right now `NotebookGUI.Start` always logs "No saved notebook found" and constructs `new Notebook(maxCharsPerLine, numberLines, lineHeight)` from the layout fields. The log line is unconditional, so it is not really a diagnosis, just a statement of what always happens. Nothing ever reads a file. That is the whole cause of the problem: there is no load path. Any content the notebook shows has to be added at runtime, which is exactly what the current tests do by reaching into `NotebookGUI.Instance.Notebook` and calling `AddChapter` and `AddText`.

I'll look for Notebook.xml under `Application.dataPath`. If it exists, I'll load it with an `XmlDocument` and build the notebook from its document element. If it doesn't, I'll keep the current behaviour exactly: log the message and build from the layout fields. I still need to check that `Notebook` has a constructor taking an `XmlElement` and what it reads for layout and chapters. I'm choosing the existence check over catching a missing-file exception because "no file" is the normal first-run case, not an error. Keeping the fallback branch unchanged means existing scenes without a file behave as before. I'll keep the comment about setting the layout fields before Start, but limit it to the fallback, since a loaded notebook probably takes its own settings from the XML.

There are some edge cases to consider. An empty `<notebook />` should behave like no file at all, so the contents page says "Notebook is empty". A file whose only chapter is hidden should show neither the empty message nor any entry, which matches the rule the existing test already states: empty only with no chapters at all. A chapter with no visibility attribute, like `<chapter id="hidden" />`, should come out hidden. I'll need to confirm that in the XML reader. I'm not adding handling for malformed XML in this change. A bad file will throw from `Load`, and that should probably get its own decision later.

The tests need reworking. The main notebook test should stop building chapters by hand and instead rely on a saved notebook in the scene's data folder. It will have a "text1" chapter with "Scan" and "Costs" sections whose real text wraps across pages. That test should assert that "No saved notebook found" is absent from `Engine.Log`, which proves the load branch ran. The expected lines change to the saved text. The "Policies" chapter and its "No sections entered" check go away, because the saved notebook doesn't have that chapter. Once no test constructs `NotebookChapter` directly, the `InteractiveNotebook` using can be removed.

For the empty-notebook test, I'll add a small helper. It writes a given Notebook.xml into the test's `temp` folder (or writes nothing for null), points `GAME_DATA` at that folder, opens the notebook, and clears the variable in a `finally` so later tests aren't affected. That probably depends on the test host mapping `GAME_DATA` to `Application.dataPath`, which I should verify.

Taken together, the tests should pin down four things. With no file, the notebook is empty and the log contains the "not found" message. An empty `<notebook />` also reads as empty. A file with only a hidden chapter shows just the title and "[close]". A real saved notebook is loaded and paged correctly, with nothing in the log starting with "Error".